When a send fails with an unexpected exception, the status line shows "Gönderim takıldı" but the progress bar stays up, as if the send were still running. It should clear whenever a send ends in an error, the same as after a normal finish.

Both send paths in MainViewModel wrap the work in a try, catch the exception, set a "bad" status and release Busy in finally. Neither catch touches the progress bar. EndBar probably runs only on the success or handled-failure routes, so when an exception skips them the bar is left showing. The fix is to call EndBar at the start of each catch, before SetStatus, so the error message shows with the bar already closed. The other send-outcome handler has the same catch and needs the same call.

I could move EndBar into finally, but the normal routes probably already end the bar themselves. I also don't know if EndBar is safe to call twice, so keeping it in the catch changes only the failing case. I still need to check that EndBar does nothing if the bar was never started, because the exception may come before it begins. A test should make the send throw and check that the bar is hidden, that the status is "bad" and that Busy is false.